Two battle bugs. First, if a player presses a spell button while still dragging the view, releasing the pointer should simply draw nothing and leave the spell usable. Today that release can throw. Second, killing a unit through the Inspector's kill flag should make it die exactly once and drop a single gold coin, not several. Both break play and should be covered by battle tests.

The spell test today plays the whole ToEnemyKing sequence and only then clicks SpellRock, so the pointer is already up before the spell is chosen. That never covers the real case where the spell is armed mid-drag. I want the test to take ToEnemyKing minus its last step (probably the release), click SpellRock, check that mana still reads "Mana: 5", and then send "release" and assert that the output contains no "Exception". The existing stroke on the king should still land the rock afterwards. On the code side, the stroke handling probably assumes a stroke began after the spell was armed. It needs to treat a release with no recorded stroke points as an empty stroke that draws and casts nothing, rather than indexing into empty data.

For the kill flag, setting EntityController.kill from the Inspector probably triggers death on every frame while the flag stays true. Each of those deaths drops the bounty again. The controller should either clear the flag or guard on an already-dead state so that death, and the coin drop, happen once. The test sets kill on a summoned non-guarding, non-building unit and waits 0.5. It then asserts that exactly one scene object carries a GoldController. That pins both the single death and the single coin.